Code that works with the loaded network reaches it through the network provider under two different names. Some places call an opaque `vyk()` and others call `GetNetwork()`, though both seem to mean "the network that is open right now". Because of this, routing, OD-matrix export, parking-detector and vehicle-input code is hard to read and search, and it is unclear whether the two calls behave the same. Every caller should use one clearly named accessor. The editor's behaviour must not change at all.

In this file, every handler that needs the open network calls `document.networkProvider.vyk()`. This covers route counting and removal, zooming the map to a set of IDs through `GeometryHelper.hwd`, building `ExtractedODMatrix` from `PassByComboVolumeDict`, the export dialog, and writing the vehicle-type blocks. Most of these handlers call it several times in a row: once for the null check, then again for each dictionary read or write. Other files do the same work through `GetNetwork()`, for example the vehicle-input delete and import handlers and the parking-lot detector code. A third file uses `vyk()` again for routing-decision deletion. So one concept travels under two names, and one of the names tells the reader nothing.

The need is clarity, not a bug fix. I want a single name that says what comes back: the network currently loaded in the provider. `CurrentNetwork()` fits, because the callers treat a null return as "no network loaded". Every caller either checks for null first or, as in the OD export path, relies on an earlier check.

I considered tidying further while I am in each handler. I could hoist the repeated calls into a local variable, as `CountChangedRoutes` and `OnRefreshNetwork` already do. I could also collapse the `ContainsKey`/add pattern on `ExtractedODMatrix`. I am not doing either. Caching the result in a local would change behaviour if the provider's network could be swapped partway through a handler, and I have not confirmed that it cannot be. A pure rename keeps every call site one-to-one, so the change is easy to review as "same calls, new name". The same applies to `OnRefreshNetwork`, which fetches the network into a local and then does nothing with it. It looks like unfinished code, but I am leaving its behaviour alone.

For edge cases, the null paths matter most. The `!= null` guards in the map-bounds and OD-extraction handlers, and the `== null` check in the routing deletion code, must keep calling the same accessor so that "no network loaded" still leads to the same message or early return. `WriteVehicleTypeBlock` and the export writer read `ExtractedODMatrix` without their own guard. They depend on the export dialog having checked first, and that ordering stays as it is.

Other parts have to change with this. The provider's own definition must expose the new name, and both old names (`vyk` and `GetNetwork`) need to go. I have to update every caller across the project, not only the files I have open. If either old name survives, the build will catch it, which is the main safety net here. Before I remove the old methods, I still need to check whether anything reaches them indirectly, for example through reflection or XAML bindings.

For testing, a compile with both old names gone proves that no caller was missed. Beyond that, a test should confirm two things. First, the accessor returns null when no network is loaded, so handlers such as vehicle-input delete still take their "no network" branch. Second, after loading, it returns the same instance across calls, so that writes like setting `RoutingsChanged`, `InputsChanged` or filling `ExtractedODMatrix` land on the network that later saves read.